The interop wrapper for the IxdaRio CAN driver is hard to read in a few places. Both disposal paths copy the native event pointer into a throwaway local before checking it and freeing it. The SDO retry logging builds its format arguments by filling object arrays slot by slot, which hides what each placeholder maps to. I want these spots rewritten as plain, idiomatic C#, so that reviewers can match format placeholders to values at a glance. Behaviour has to stay exactly the same: the same cleanup order and the same log text.

In both the full dispose path and `DisposeNative`, the code calls `this.Free()`, then reads `this.apiEvents` into a local `ApiEvents* events1`. If that local is non-null it passes it to `NativeModule.Delete`, and then it sets `isDisposed`. The local adds nothing, because this is plain field access within one method. I can read `this.apiEvents` directly in both the null check and the delete call. One thing I still need to check is whether `Free()` could write `apiEvents`. If it did, the old code and the new code would still read the field at the same moment, after `Free()` returns, so the order is kept either way. I'm not changing whether the field is cleared after the delete. That stays as it is now, so this edit is neutral on that point.

In the SDO retry handler, the message is built in three branches. One is for an interop exception with `ErrorCode`, one is for an SDO exception with `Result.ResultCode` and `Result.AbortCode`, and one is for the generic case. Each branch allocates `Object[]` of size 5, 6 or 4 and assigns the indices by hand before calling `String.Format` with `CultureInfo.InvariantCulture`. `String.Format` already takes a params array, so I can pass the arguments inline in the same order. The compiler then builds the same array, and the output text comes out identical. I'll keep the format strings character for character, including the `{1}`, `{2}` and `{3}` placeholders that carry `Environment.NewLine`.

The main risk is reordering arguments by mistake. The SDO branch has six placeholders, and there the newline sits at index 3, after the abort code. The interop branch has the newline at index 2. The generic branch has it at index 1. I'll check each inline list against its old array index by index. Value types such as `retryCount`, and probably the error and result codes, get boxed the same way as before. I keep the branch order of interop check, then SDO check, then generic, and the `log.Error(message)` call after it.

For tests, I'd force each of the three exception kinds through the retry path and assert the exact logged string, including the newline placement and the invariant formatting of the numbers. For disposal, one test disposes an instance whose events pointer is set and another disposes one where it is null. The first should call `NativeModule.Delete` once, the second should skip it, and both should end with `isDisposed` true.